Settings applied in the settings screen, such as the game music volume, do not survive a restart. After the game boots again with the same save folder, the screen shows the values from before. Applied settings should be saved and read back on the next boot, so players do not have to set them up again each session.

The existing tests boot the game with Game.Boot(), open the settings screen, move sliderGameMusicVolume and check textGameMusicVolume. They cover in-session behaviour only. Nothing checks that pressing buttonApply writes the values anywhere that a later boot reads. My guess is that applied values stay in memory, or that booting resets them to defaults. To fix that, Game.Boot needs an overload that takes a data folder, and boot has to load stored settings from it. Then a second boot pointed at Application.persistentDataPath can pick up what the first session applied. Apply also has to write the values to that folder. I still need to look at how the first boot chooses its folder, so that both boots land on the same place.

The test I want sets the music volume to 30, invokes buttonApply, boots again with Application.persistentDataPath and expects the reopened screen to show "30". It goes through apply on purpose, because only applied values should last. A missing or empty settings file should probably fall back to defaults rather than break boot.